When an orb switches to the N type, the timed mode change throws away every extra mesh it has, not just the ones from the mode it is leaving. Any meshes added for a newer change in the meantime vanish. Switching to N should remove only the outgoing mode's meshes, as other switches already do.

After waiting `popTime`, the coroutine sets `Type = pNewMode` and cleans up `_OtherMeshes`. For a non-N mode it destroys only the first `pOldMeshCount` entries and removes that range, so meshes appended later survive. The N branch instead destroys and clears the whole list. This probably matters when another change starts during the wait and appends its own meshes: the N switch would then wipe them. I'll move the bounded destroy-and-`RemoveRange` step ahead of the `if`, so both paths share it. The N branch then only re-enables `renderer`, and the other branch keeps its `_OtherMeshes.Count > 0` check.

`RemoveRange` throws if `pOldMeshCount` exceeds the list size. Before, the N path never hit that, so the callers that pass the count still need a look. A test should switch to N with nothing pending and expect an empty list and an enabled renderer. A second test should start another change during the wait and expect its meshes to survive.